The string-to-number helpers in the internal extension class each repeat a verbose fallback block that checks for a default value or else throws. Make them shorter and easier to read while keeping exactly the same behaviour: return the default when given, otherwise throw the same exception.

Each of the double, int and ToInt64 converters returns the parsed value on success. On failure it checks defValue.HasValue, returns defValue.Value, and otherwise throws UnexpectedResponseException with a message naming the text. That is six lines of ceremony per method for one idea. A null-coalescing expression with a throw on its right-hand side says the same thing in one line, so I'm using it in all three places. The messages stay word for word as they are.

The result types line up. A nullable double, int or long coalesced with a throw expression yields the non-nullable type, so the return type of each method is unchanged. A default of zero still counts as a value and gets returned, and only a null default leads to the throw. No callers need to change. Existing tests, or a quick one per method, should cover three cases: a parse failure with a default returns that default, including zero; a parse failure without a default throws UnexpectedResponseException with the unchanged message; and valid input still returns the parsed value.